The DuckExtension code has two needless temporaries. One copies baseDuckTypeName into a local before the type lookup, and the other holds the created wrapper before it is cast and returned. They add noise for readers. Tidy them away and keep behaviour exactly the same.

In the lookup of the base duck type, the method copies baseDuckTypeName into a local called baseTypeName. That local is then used only inside the lambda passed to FirstOrDefault over allTypesFromAssemblies. Later, the result of Activator.CreateInstance(wrapperType, duckable) goes into objc, and objc is used only in the return with "as TInterface". Neither local is reassigned or read anywhere else, so both are pure noise. I will use baseDuckTypeName directly in the predicate and return the cast of the CreateInstance call directly.

If baseDuckTypeName is a constant or a static, capturing it in the lambda behaves the same as capturing a copy. That should probably be confirmed where it is declared. The null check on baseDuckType, the wrapper constructor call and the "as" cast, which returns null on a mismatch, are all unchanged. No other code needs touching. Existing tests that duck-type an object and call through the interface should still pass, with the same null result on a failed cast.